The shape-picker dialog class still has the designer's default name, Form1. That name says nothing about what the dialog does, so the DrawShape tool code and comments are harder to follow. I want the dialog to have a descriptive name, with no change in behavior.

DrawShape holds one dialog per tool instance in a field initialized as a new Form1. It shows that dialog in OnPostInstall, and the shape and name checks read its current choice through combinedName(). The OnRestartTool comment also refers to Form1. I'm renaming the class to ShapeSelectionForm everywhere: both partial class declarations, the constructor, the Load, FormClosing and FormClosed handlers, and the designer's event wiring. Renaming only the field's type would not compile, so a project-wide rename is the only workable path.

The designer still assigns this.Name = "Form1". I'm leaving that string alone for now, but it still needs a look in case anything looks the form up by that name. The files probably get renamed to match the class. I also need to check that no other code, including the .resx resources tied to the class name, still refers to Form1. Nothing behavioral should change. The check is a clean build, plus a manual run to confirm the dialog opens and loads, and that closing it still returns MicroStation to its default command.